The order/shipping method builds several repository objects (for Shipping, Item and OrderShipment) that it never uses. The work is already done through an NHibernate session, so these objects only add clutter and confuse readers about how persistence happens. They should go, with no change in behaviour.

In this method I create `ship_repo` as a `DBRepository<Shipping>`. Later, inside the branch that builds shipment items, I create `item_repo` and `orderShipment_repo`. Nothing after that refers to them. The real persistence runs through the `ISession` taken from `NHibernateHelper.Create()`, inside `session.BeginTransaction()`. So the repositories are dead locals. Worse, a reader could easily think they take part in saving the shipment. One thing I still need to check is whether the `DBRepository<T>` constructor does any work of its own, such as opening its own session. If it does, building these objects costs something every time the method runs.

I'll delete the three declarations and leave the session and transaction code exactly as it is. I won't send the writes through the repositories, because that would be a behaviour change and not a cleanup. I should also check that the `using` directives for the repository types are still needed somewhere else in the file. Existing order and shipment tests should still pass unchanged, and a shipment with several items should still be saved in a single transaction.